The Dark Dungeon raid tests open the panel with Btn_Dark and then wait only for GetDarkDungeonSeasonInfoAck. When the client answers with the plain GetDarkDungeonInfoAck instead, the wait never matches and the tests stall or fail, even though the panel opened. Both tests, including the rival's setup, should accept either reply so they check dungeon behaviour rather than which info packet arrived.

Today the buff-shop test and the attack-team test each call Open("Btn_Dark", "GetDarkDungeonSeasonInfoAck"), and the attack-team test makes the same call for the rival LobbyGame before SetDefence. That pins one packet name. Opening the Dark Dungeon can probably produce either the season info reply or the general GetDarkDungeonInfoAck, depending on whether a season applies. When the general one comes back, the wait misses, although the following clicks on BattlePanel/BuffShop or MainPanel/StartBtn would work. Replacing one name with the other just moves the failure to the other case. Adding an extra argument to Open for a second name means changing a helper for one place. An optional group, GetDarkDungeon(Season)?InfoAck, covers both names in the existing argument.

This only works if Open hands its second argument to a regex match and not a plain substring search. I still need to check that, because with a substring match the parentheses and question mark are literal and nothing would ever match. The pattern must not also match unrelated packets. Any other callers in the file that wait for the season ack should get the same pattern. The tests should then pass whichever of the two acks arrives, and the rival's Open should behave the same way.